The orb equip screen's tutorial dialog, which appears after the sort dialog closes, still keys off the old tutorial definition constant. Other files are moving to the simulation's own tutorial ID scheme. This check and dialog should use that scheme too, so the orb-change tutorial still triggers and displays correctly.

After the sort dialog closes and `sortDialog_` is cleared, the current code asks `SimTutorialUtil.IsOptionTutorial` whether the orb-equip option tutorial is active. It passes `TutorialDef.OPTION_ORB_EQUIP` to that check. If the check is true, it opens a `SimTutorialDialogWindow` with the same constant and calls `Done` and returns. The tutorial IDs are moving into `SimTutorialUtil.TUTORIAL_ID`, and the matching entry here is `OrbChange`. So this site should pass `(int)SimTutorialUtil.TUTORIAL_ID.OrbChange` to both calls.

The cast keeps the int-based signatures of `IsOptionTutorial` and the dialog constructor unchanged. Both calls must use the same value, or the check and the dialog content could disagree. I still need to confirm that the enum's integer value maps to the orb-change data the dialog loads. I also need to check whether other callers still use `OPTION_ORB_EQUIP`. A test should show that the orb-change tutorial state opens the dialog and that the early return still happens.